On the meeting minutes screen, removing the attendee in the last row of the attendees grid leaves the grid in a bad state. After that, moving to another row and ticking that attendee's "apology received" box does not save cleanly. The save should go through with the usual "Meeting details have been saved." message. Only the remaining attendees should be stored, and the tick should land on the right person. Users remove and edit attendees in the same session all the time, so the data has to come out right.

The remove handler takes the grid's current row, fetches that DataRow from dtAttendees and calls Rows.Remove while dtgMeetingAttendees is still bound to the table. The grid sorts attendees by name, so its last row need not be the last stored row. When that bottom row disappears under a live binding, the old DataGrid probably keeps a current-row position past the end of the table. Setting CurrentCell to an existing row afterwards, or editing a column there, then misbehaves. My plan is to set DataSource to Nothing around the Rows.Remove call and rebind to dtAttendees afterwards, so the grid rebuilds from the shorter table. This is less fragile than trying to clamp the current cell myself. The minutes tab control's MinutesAttendeesRemove does the same thing on MeetingAttendees, so it needs the same fix.

The attendee save loop also needs a look. Right now an Added row always becomes a NewRow. A Modified row is matched against stored rows without checking whether a stored row is already marked Deleted, and comparing a field of a deleted row is probably unsafe. I'll do the id lookup for both Added and Modified rows and skip deleted stored rows. An Added row only gets a new row when no match is found, and the final Rows.Add then depends on whether rowData is still Detached. That also covers an attendee who is already stored and comes back through the Outlook import.

For the test, I'll store three people in an order that differs from the grid's name order. I'll remove grid row 2, which is the first stored person, then set CurrentCell to (0,1) and check it holds. Next I'll set mtgAttendeeApologyReceived on table row 1 and save. The save message should appear exactly once. The stored rows, ordered by id, should be people(1) with 0 and people(2) with 1.